Missions need to react to how the player kills, but today a kill only fires its own trigger. Bomb kills should count per bomb, sword kills made before the run's first dash should count as such, and quick successive sword kills should build a combo that speeds the game up, with each unit of that extra speed counted for missions.

Right now a defeated enemy fires its own trigger and its optional killTrigger, and nothing in the game helper learns of the kill. The helper already holds combo, comboBoostProgress and globalSpeed, and its update only advances time and decays addedDisplaySpeed. So I give the helper a kill handler that BasicEnemy calls with the same trigger string it already fires. "bombKill" raises bombKill2. BombExplosion resets the "bombEnd" tally once the blast's 10 frames are over, which is probably what makes bombKill2 a per-bomb count. "swordKill" raises noDashKill while a new public dashed flag is false. Whatever sets that flag on the first dash, and clears it for a new run, still needs a look.

For the combo, the update takes 1/60 off comboBoostProgress on each call. If updates run 60 times a second, that gives a window of about one second. A strike that lands while the progress is still positive extends the combo. Otherwise the combo restarts at 1. Each strike then resets the progress to 1. "combo" fires only when the count reaches exactly 2. The bonus is 2 × (combo − 1): 0, 2, 4, and so on. It is added to globalSpeed and fires speedBonusGenerated once per unit. A test should pin down this sequence, the restart after the window runs out, and the single combo trigger.